Unicorn goo picked up during a run can be lost. If the player dies, continues and later restarts the game, the goo count should still include every piece collected in that run. Players expect pickups to stay once the HUD has shown them.

In GameController, the goo pickup case calls PlayerInfo.Instance.AddUnicornGoo(1), copies the new total into _goo for the HUD and plays the sound. Nothing writes the new total to disk at that point. So the count only survives a restart if some other path saves afterwards, and a continue followed by quitting probably misses that path. My fix is to call PlayerInfo.Instance.SaveData() right after AddUnicornGoo. Saving at the moment of pickup is simpler than adding saves to every death, continue and quit path, and those paths are easy to miss. Goo pickups are rare, so the extra disk write does not matter.

The test starts a run with 2 goo, one extra life and a free life accepted. It spawns a goo drop just above the hero and waits until unicornGoo reaches 3. Then it lets the hero die, presses Yes on the continue prompt and checks that the HUD shows "3". Finally it opens a fresh GameSession on the same data directory and asserts the loaded count is 3.